Reports and report sections listed in the settings file are matched against the wrong identifiers, so a configured report or section probably isn't recognised. A report that isn't recognised is dropped. Report matching should use the identity users write in configuration, so configured reports are kept and section ordering is honoured.

ReportConfigurator walks reportsToGenerate and looks up each report in configuration.Reports by comparing the configured Name with report.Name. Inside a matched report, it looks up each section in ReportSections by comparing the configured Name with section.Name. If no configuration entry matches, or the matched entry is Disabled, the report is skipped. The comment there notes that this differs from the unconfigured path. So a wrong key quietly drops a report and ignores section settings such as Order, rather than raising an error. The configured names are probably meant to be the report's DisplayName and the section's identifier from GetID(), so I compare against those.

Other callers are being moved to matching accessors in the same way, for example AnalyzerName and GetVisitorMetadata. Those still need a look for consistency. A test should configure a report by its display name and a section by its ID. It should then check that the report is generated, that Disabled still drops it, and that a section Order override, including the negative case, is applied.